A boss built without its MGBossMove_OLD movement component breaks when it is stunned, when the stun wears off, or when it plays its die animation, because the controller assumes that component is always present. Stationary bosses should be able to be stunned, recover, and die through their die animation like any other boss.

MGBossController_OLD calls into MGBossMove_OLD unconditionally. The stun path calls StopMoving, the stun-end path calls OnCompleteMove, and the die-animation routine turns off miniMove, calls StopMoving(true) and disables the mover. For a boss without that component, each of these probably throws, so a stun or a death leaves it in a broken state. The fix is a null check around each of these calls, with the three die-animation calls grouped under one check. Everything else in those routines stays as it is, including the isUsingBeam handling, the spin handling and playing "Die". Adding a dummy mover to stationary bosses would hide the problem rather than make the controller tolerate its absence.

The existing test for a boss with no mover only covers plain death. I'm extending it to set hasDieAnim and to attach an MGRingBlowPhysic with a 1s stun owned by the controller. The test triggers Blow and steps 1.2s, then asserts that the animator speed is back to 1. It then deals lethal damage and steps 2s of time rather than two frames, so the die animation has time to play out. The test asserts that the boss is destroyed, that the state is WaitWin, and that no exceptions were logged.